The console's storage dialog needs to edit a server's recording directories fully. Today the client model of a storage directory lacks several things. It does not carry the server it belongs to, the account for a shared network drive, the writing mode, or whether and how its recordings are encrypted. It also lacks the keys those recordings were encrypted with. The server model has no recording duration either. Without these, the dialog cannot show or save them. Editing a working copy of a directory must also leave the loaded original untouched.

StorageDirectory is a partial class in the CentralServer namespace, and the rest of it is defined elsewhere. Its existing Clone is virtual, and the storage dialog relies on it. StorageDirectoryData keeps a clone as the working copy beside the original and clones again for its own copies. I am adding ServerId, UserName, Password, WritingMode and EncryptionCipher. I am also adding IsEncryptionEnabled, which is true when the cipher is not EncryptionCipher.Null, and a list of keys with the newest last. Server gets RecordingDurationQuota in minutes, where 0 keeps recordings until the disk quota needs the space.

The key list changes what Clone must do. The base clone probably copies members shallowly. A shallow copy would share one list between the working copy and the original. Editing the list in place in the dialog would then change the original before the user saves or cancels. I could make every caller copy the list, but that is easy to forget. So I am overriding Clone on StorageDirectory to copy each key. Each key holds only an id, a cipher enum and strings, so MemberwiseClone is enough for a key. The JSON may leave Keys null, so the list defaults to empty and Clone turns null into an empty list. Newtonsoft writes get-only properties by default, so I still need to check whether IsEncryptionEnabled should be kept out of the payload.

The central-server side and the dialog code have to agree on these field names. A test should clone a directory that has keys and change the clone's list and one of its keys. The original must stay as it was. The dialog test should still load the seeded directories and save a quota.